In the drag handler of GameCameraController, the pan code uses local variables named `transform`, `position`, `transform2` and `position2`. These names shadow the MonoBehaviour's own `transform` member and say nothing about what the values hold. The variables should be renamed so the field pan and the 3D-map pan are easy to tell apart. Behavior must not change.

During a drag, the handler converts eventData.delta to a world offset twice. It uses GetScreen2World for m_Field and GetScreen2WorldMapCamera for m_3DMap. Each 2D result is copied into a Vector3 with z left at zero, and that vector is added to the object's position. The comment explains why there are two conversions: each camera is used separately so the field and the map stay aligned. The local named `transform` hides the component's `transform` property inside this block. That makes it easy to misread the `m_3DMap.transform` line or to reach for the wrong object later. `position` reads like a position, but the value is really a delta.

I'm renaming the locals to fieldDelta/fieldMove and mapDelta/mapMove so the names describe what each one holds and which target it belongs to. I'm not merging the two paths into a shared helper. The two conversions differ on purpose, and a rename keeps the change purely cosmetic. The arithmetic and the order of operations stay as they are, so there is no new edge case. Dragging should pan the field and the map exactly as before. A quick check is that both objects still move together during a drag.